The waypoints02 array in MoveAttack wraps every z component in needless parentheses, as in (0f). This is noise that makes the path table harder to read and scan. It should be written plainly, and the waypoint positions must stay exactly the same.

In MoveAttack, waypoints02 is built from six Vector3 entries, and each one writes its z value as (0f). The parentheses do nothing, because the value is the literal zero either way. They only add clutter to a block that is already loosely formatted. The same kind of tidy-up is happening in other scripts, such as dropping an unused GameObject local, collapsing a Color temp, and passing screenPos directly. So I want this table cleaned the same way and not left as a stray inconsistency.

I'm only stripping the parentheses from the z arguments. I'm leaving the x and y floats as written, along with the irregular spacing before some commas and the blank lines inside the initializer. Reformatting those would widen the change for no real gain. The first array, with its Random.Range entry, stays as it is. Behaviour must not change, so a test only needs to confirm that waypoints02 still holds the same six vectors in the same order, each with z equal to 0.